The audio controller refers to the audio manager everywhere by its full namespace path, Papae.UnitySDK.Managers.AudioManager. This makes the field declaration, the Start setup and the sound and music helpers noisy and hard to read. The controller should use the short AudioManager name throughout and keep exactly the same playback and saved-option behaviour. It should stay in step with how the rest of the project refers to the manager.

Right now AudioController spells out Papae.UnitySDK.Managers.AudioManager in four places. It uses it for the audioManager field type and for the Instance lookup in Start. PlaySound calls PlayOneShot through it with a null second argument. PlayMusic calls PlayBGM through it with MusicTransition.CrossFade. The fully qualified name adds nothing except length, so I want plain AudioManager in each spot. What happens at runtime stays the same: Start still takes the singleton and applies the saved music and FX options from SaveManager. The two play methods still go through AudioManager.Instance instead of the cached field, as they do now.

The short name only compiles if AudioManager resolves to that manager. MusicTransition is already written unqualified, so a using directive for Papae.UnitySDK.Managers probably already sits at the top of the file, but I need to confirm that. I also need to check that no other type called AudioManager is in scope, because that would make the name ambiguous or quietly bind to the wrong class. A dedicated test isn't really needed. What matters is that the project compiles, and that toggling music and FX and playing a sound and a music track behave exactly as before.